When a conversion runs in simulation mode and the destination is Oracle, creating the new database still disconnects the destination and reconnects it under the new name, even though that database was never created. The simulated run can then end up pointed at a database that does not exist and go wrong from there. In simulation, creating an Oracle database should only log the statement, report success, and leave the destination connection as it is. The SQL Server and Access paths should behave the same way, so that a simulated run never touches the real connection.

Today CreateDB_Oracle returns False for a blank or whitespace-only name. Otherwise it runs CREATE DATABASE inside a Try, sets the result to True, and after End Try, unless a stop is requested, does the same thing. It saves cmbDestDBtype, cmbDestDSN and txtPasswordDestination, runs the disconnect, writes those values back and reconnects the destination. The comment there says this happens whether the statement succeeded or not, "and in simulation too", and that only a stop request skips it. That is the fault. In simulation no database exists, so the reconnect has nothing real to attach to.

The fix is to leave the function right after CreateDB_Oracle = True when glbSUBS.SimulateConversion is set. The SQL Server version can use Exit Try because its reconnect sits inside the Try. Here the reconnect follows End Try, so Exit Try would fall straight into it, and Exit Function is needed. Since the result is already True at that point, the caller sees success, which matches the Access path returning True at once in simulation. I'm putting the check after the statement step and not at the top, so the statement still gets logged, as the summary now promises. I'll update the summary and the comment above the saved fields to say simulation skips the reconnect. The Catch path still falls through to the reconnect, so whether anything can throw there during simulation still needs a look.

A test should cover three cases. With simulation on and a valid name, the function returns True and cmdConnectDestDB is never invoked, so the destination fields and connection stay unchanged. With simulation off, the disconnect and reconnect still run with the saved type, DSN and password. A blank name still returns False in both modes.